In the product-by-depot registration opened from the collector menu, scanning a product the depot does not have yet and pressing Gravar with no sector and no storage type chosen should not go wrong. The operator should get a plain message asking for a valid storage type. The form should stay open so they can fix it or cancel, and no row should be written.

Today, pressing Gravar on a new product-depot record with nothing filled in probably reaches the save path with no storage type set. It most likely then reads a missing value and throws, or tries to write an incomplete row to wms.tb_produto_deposito. The cell registration screens had the same kind of gap, and their fix is the pattern I want here. Before anything reaches the business layer, the save handler checks for the storage type. When it is missing, the handler shows a MsgC.Informa with "Informe um tipo de armazenamento válido para esse produto e revise as demais informações do cadastro." and returns. I prefer that to a general catch around the save, which would hide the cause behind a generic error. The message also nudges the operator to review the other fields, such as the sector.

The test walks the real menu (4, 2, then 2) and scans 7890000070031 to open a new record. It clicks btnGravar on the empty form and expects exactly that message as the first one. It then cancels out and checks that the queue of expected windows drains. Finally it asserts that no row exists in wms.tb_produto_deposito for depot 700 and product 7003, which shows the refusal wrote nothing.